When a player explodes, the gibs do not pick up the velocity the player was moving with. They fly out as if the player had been standing still, even though the explosion message carries that velocity. The gibs from both the normal explosion and the burst explosion should inherit the player's motion so the debris looks right.

Both explosion entry points unpack the quaternion into newVelocity. They then call ExplodeGibs, with true when w is exactly 1 and false otherwise, and only after that assign inheretedVelocity. If ExplodeGibs reads inheretedVelocity while it spawns and launches the gibs, which is probably how it applies the inherited motion, then it sees whatever value was left from before. That may be zero or the velocity from an earlier explosion. The fix is to assign the field right after newVelocity is built, before the gravity branch, in both the regular path and ExplodeBurst. The shockwave coroutines start after the gibs in both paths, so they still see the same value they do now.

I could pass the velocity into ExplodeGibs as a parameter instead. Setting the field first is a smaller change, though, and it keeps the field valid for anything else that reads it later, so I'll reorder. A test should explode a moving player, in both the regular and burst paths, and check that the initial gib velocities include the inherited vector. It should do this on a first explosion and again on a repeat, so a stale value can't pass.